When a case hearing attachment is saved inside the e-mail branch, the notice for its parent hearing is forwarded with extra arguments (user name and approval flag) that the hearing notice probably does not accept. The call should match what the hearing notice takes, so that attachment changes still notify on the parent hearing.

Today, when `_caseHearingAttachment.CaseHearingFK` is greater than zero, the attachment sends no mail of its own. It awaits `BusinessLogic.NotifyAfterPost` with `CaseHearingCaseHearingFK`, `_action`, `sessionUserName` and `approvei`. Judging from the rest of this batch, which fills in members that other code reads, the hearing form of `NotifyAfterPost` probably takes only the hearing key and the action. If so, this call does not line up with it. I still need to check that overload's exact parameters before settling on this.

The fix I prefer is to pass just the hearing key and `_action`. I don't want to widen the hearing notice to accept a user name and an approval flag it would never use. The comment above the call also claims those two are forwarded, so I'll correct it.

The guard and the e-mail branch stay as they are, so a hearing notice still goes out for every attachment change, and only in that branch. A test should confirm that an attachment update whose `CaseHearingFK` is above zero leads to exactly one hearing notice, carrying the same action.